In the beginner-ticket coach-mark tutorial, after the first mark is tapped, its mask (mask2) stays visible and the tutorial background's button stays greyed out, so later marks can't be dismissed through the background. Tapping the first mark should clear its mask and make the background tappable again. The header should also show the beginner ticket's collider and times only while that ticket is actually in use.

Right now OntapTutorialBackground deactivates tutorialPanel, mask, maskBeginnerItem, mask5 and mask6, but it skips mask2. It also never re-enables the UIButton on the tutorial panel's Background, which was turned off earlier for the highlight-only marks. So the background stays greyed out for the marks that follow. I'll re-enable that button first thing in the handler and deactivate mask2 together with the other masks. That is simpler than re-enabling the button piece by piece at each later step. While I'm in this file, the ticket checks only test UsedBeginnerTicketData for null. They should also require TicketUseStatus == 1, so an unused beginner ticket no longer disables the collider or overrides limitTime and nowTime. The comment about "both tickets present" needs to say "in use" instead.

The existing test currently asserts that tapping Background says "greyed out". It has to flip: after tapping mask2 and seeing TutorialMessage26, mask2 should not show, and tapping Background must not report "greyed out". The rest of the flow through maskBeginnerItem and TutorialMessage25 should still pass.